The table definition for the VB-script binding table (keykeytype, keyvalue, programlocation, vbscriptnum, seqnum, usergroupnum, unityopernum) declares all seven columns as generic Numeric. Every one of them holds a whole-number key, reference number or sequence value, and other tables in the same layer are being moved to declare such columns as integers. Leaving this table on Numeric keeps it out of step with those tables, for example with the script table's vbscriptnum key, which it refers to. The table's column metadata should describe these fields as integers, in line with the rest.

Right now the column array for this table builds seven ColumnDefinition entries, all with DataType.Numeric. Five are part of the composite primary key: keykeytype, keyvalue, programlocation, seqnum and usergroupnum. Two are plain columns: vbscriptnum and unityopernum. None of them is an identity column, and each has MaxNumKey set to 0. By their names, all of these are codes, foreign numbers or sequence positions, so they hold integral values. Numeric is just the loose default for them.

The same move to DataType.Integer is going on in the sibling definitions. The script table's vbscriptnum becomes Integer, as do the collection, server-port and job-stats counters. If this table's vbscriptnum stayed Numeric, the key and the reference pointing at it would be declared with different types. So I'm changing only the DataType argument on each of the seven entries. Property names, IsPrimary, IsIdentity, MaxNumKey and array order all stay exactly as they are. The comment above the array warns that reordering entries silently retargets something that depends on position, so I keep each entry at the same index. I'm not adding a new type or a conversion layer. The enum already has Integer, and the other tables use it.

The main risk is the backing fields. Each Property string names a field such as _keyvalue or _seqnum, and whatever reads and writes values through this metadata probably expects the field type to match Integer. Those field declarations, and any code that handles these columns as decimal, still need a look. I also need to check that no stored value could exceed the integer range. Keyvalue is the most likely candidate, since it is a general key value.

A test should build this table's definition and check that all seven columns report DataType.Integer. It should also confirm that names, positions and the primary-key flags are unchanged. A round-trip that loads and saves a row with these fields would show that the property binding still works with the new type.